The Dynamo family nodes in RevitModel do not work reliably. Some of them read family settings: the shared flag, the OmniClass code, the OmniClass description, and a third family parameter read as a value string. Others change a family and load it back. All of them open the family document with EditFamily, and none of them close it again. The nodes that reload a family fail because a transaction is still open when LoadFamily runs. The type duplication in the shared-setting node runs outside any project transaction. We want these nodes to run cleanly more than once, leave no family documents open, and reload edited families without errors.

Every node here calls ParentDocument.EditFamily and then TransactionManager.Instance.EnsureInTransaction(familyDoc). After that it reads or sets a parameter on familyDoc.OwnerFamily. Some nodes then call TransactionTaskDone, and a few call familyDoc.LoadFamily. TransactionTaskDone only marks the task as done and probably leaves Dynamo's transaction open. Revit will not let LoadFamily or Close run while a transaction is open on that document. No node ever calls familyDoc.Close, so each run leaves one more family document open. That probably also makes the next EditFamily on the same family misbehave.

My fix is to call TransactionManager.Instance.ForceCloseTransaction() just before each LoadFamily. In every path where we are done with the family document, apart from the node that returns a dictionary of definition names, I then call familyDoc.Close(false). A plain Rdb.Transaction on familyDoc is not the answer, because Dynamo already owns the transaction there. Going through ForceCloseTransaction keeps TransactionManager's state consistent. In the reload node, Close must come after LoadFamily, because loading needs the document to still be open. For the read-only nodes I close right after reading. I take the value out first, as a string or an integer, so nothing refers to the closed document afterwards. Passing false to Close discards edits, which is correct here because any changes have already been loaded into the project.

The shared-setting node is a special case. In its else branch it calls FamilySymbol.Duplicate(Family.Name). That call changes ParentDocument, but the only active transaction is on familyDoc. I wrap the duplicate in its own Rdb.Transaction on ParentDocument, started and committed locally. Afterwards Shared.Set(0) still runs on the family document under Dynamo's transaction. I need to check that ParentDocument has no Dynamo transaction open at that point, or the nested Start will throw. The shared-parameter nodes elsewhere use the same EditFamily plus LoadFamily pattern on tr. They need the same ForceCloseTransaction-before-load and close-at-end treatment.

Tests should confirm that each getter returns its value and leaves no extra open documents. Calling a node twice in a row on the same family should work. The setter should reload the family into the project, so the shared flag on the project's family reflects the change. On the non-shared path, a duplicated type should exist.